Menu code across the project calls the audio helpers with bare numbers to pick a sound: 1 for moving the cursor, 2 for confirming, 3 for advancing to a new scene, plus others such as 11, 13 and 20 elsewhere. Nobody reading the main menu can tell what sound a call plays without looking up the sound table, and typos go unnoticed. I want every menu sound call to say what it means by name. Which sound plays at each moment must not change. This matters because more menus are being added and they need to stay consistent.

In MenuMain every sound cue is a bare integer passed to FPAudio.PlayMenuSfx. Moving up or down in the main or gallery lists plays 1. Cancelling, which jumps the selection to the last entry and sets genericTimer to 10, also plays 1. Confirming a mode before entering State_ModeSelected plays 2. Quitting, or starting the transition that reloads the menu with FPSaveManager.menuToLoad set to 4, plays 3. These numbers are indexes into a sound list, and the call site gives no hint of what each one is.

The cause is simply that FPAudio offers no names for its indexes. I plan to give FPAudio public named constants for each slot: SFX_MOVE for 1, SFX_SELECT for 2, SFX_NEXT for 3, and probably others for the sounds used elsewhere, such as the slider, tally and invalid cues. Each call then reads as intent. An enum would be tidier, but PlayMenuSfx and PlaySfx take integers. Using int constants keeps their signatures unchanged, and any caller I miss still compiles. A private constant block inside each menu would repeat the mapping in many files and let the copies drift apart, so the names belong on FPAudio itself.

The key constraint is that behaviour stays exactly the same. Each constant must equal the number it replaces. I need to check each site's meaning rather than replacing blindly. The cancel path in MenuMain plays the move sound, not a back or select sound, because it only shifts the cursor. It must get SFX_MOVE, even though the name might tempt me to pick something else. Likewise, the menuToLoad reload path uses the same sound as a real quit, so both become SFX_NEXT.

The same rewrite has to happen in the other menus that share these calls. That means MenuDemoMain, MenuTutorialPrompt, MenuMission, MenuCutsceneDebug and MenuContinue, covering both PlayMenuSfx and the PlaySfx calls for the tally tick and the invalid-purchase buzz. Other files may hold further literal indexes that still need a look. Leaving some literals in place is harmless but defeats the point. I'll search for PlayMenuSfx and PlaySfx with numeric arguments and replace them wherever the slot's meaning is clear. I'll only add a constant where a distinct sound is actually used.

A test should pin each constant's value against the index it names: SFX_MOVE as 1, SFX_SELECT as 2, SFX_NEXT as 3, and the rest matching their old literals. That way a later renumbering can't silently swap sounds. Beyond that, a manual pass through the main menu confirms nothing audible changed: moving, cancelling, selecting, entering the gallery and quitting should each sound as before.